Log rollover only works for files ending in .CSV. When a log uses another extension, such as TEMP.log, earlier rolled files like TEMP.1.log are never found. The next sequence number is then chosen wrongly. Rollover should number files correctly whatever the log's extension is.

When the log grows past its limit, the code looks in LogDir for earlier rolled files to find the highest sequence number in use. The search pattern is LogFileNameWithoutExtension plus ".*.CSV", so the extension is hardcoded. For a log named TEMP.log, the existing TEMP.1.log never matches. The scan finds nothing and the code probably reuses the first number, so the second rollover collides or overwrites. The comment's example, CELL_TEMP.3.CSV, shows the original assumption that every log is a CSV.

I will build the pattern from Path.GetExtension(LogFileName) instead of the literal. That keeps the same shape and leaves CSV logs behaving as before. I still need to check how the sequence number is parsed from each matched name and whether the rolled name is built with the real extension; the test expecting TEMP.n.log suggests it already is. The test should roll a .log file twice and check that TEMP.1.log and then TEMP.2.log exist.